Pasting into the grid editors breaks in two ways. With no cell selected, the paste command throws instead of doing nothing. If the clipboard text has a later row with fewer columns than the first, the paste throws. Pastes should not crash here. A short row should fill only the cells it has and leave the rest unchanged. Multi-row pastes should stay aligned to the starting column.

The paste path calls GetPasteStartLocation, which reads dgv.CurrentCell.RowIndex and ColumnIndex. If nothing is selected, CurrentCell is null and this throws, so I return early before that call. GetPasteStartLocation also sets ClipboardDataColCount from the first row only. Any later row with fewer entries then throws when it is indexed by column. I could check bounds at every use site, but padding every row up to ClipboardDataColCount with empty strings fixes it in one place. The comment I am writing says blank entries are skipped when pasting, so I still need to confirm the paste loop really skips empty strings. Otherwise a short row would write blanks over cells that should stay as they are.

While tracing multi-row pastes, I found that the header-column skip (j of 0 or 1) increments nStartColPaste on every row. Each later row therefore starts further right. I limit that increment to the first row (i == nStartPaste). A test should paste "5\t6" over "7" at a map cell and check that the first three target cells become 5, 6, 7 and the fourth keeps its old value.